The fixed-width numeric field converters are harder to read than they should be. Local names like `segnon` and `fieldTolog` don't say what they hold, and `fieldTolog` even suggests logging. Results are stored in throwaway locals just to be returned. `Convert.ToDecimal` and `Convert.ToInt32` wrap values that already have that type. I'd like these converters tidied so the parsing and formatting read plainly in Italian, consistent with the rest of the project. Parsed values and formatted strings must stay exactly the same, since these fields feed the data exchange.

Today the decimal converter's StringToField handles the sign when Segno is set. It splits off the last character into `segnon` and parses the rest with decimal.TryParse, so a failed parse leaves 0. An empty field becomes "0" with "+". It then divides by ten to the power of Decimals and multiplies by -1 only when the sign is "-". The division is wrapped in Convert.ToDecimal, but it is already a decimal, so the call does nothing. The int converter does the same with int.TryParse, integer division and Convert.ToInt32 on an int. FieldToString rounds the absolute value, scaled by the same power of ten, into `fieldTolog`. With Segno it pads or chops that to Lung-1 characters and appends the sign. Without Segno it uses Lung characters. The result goes through a `ritorno` local first.

There is no bug to fix here, only readability. `segnon` becomes `carattereSegno` because it holds the trailing sign character. `fieldTolog` becomes `valoreScalato` because it is the scaled value. The identity conversions and single-use locals go away, and the expressions are returned directly. The two StringToField methods duplicate each other almost line for line, so a shared parsing helper is an option. I'm keeping the scope to renames and dead-code removal, so the change reviews as behaviour-neutral and touches nothing the rest of the project relies on. Nearby code gets the same kind of tidying: temporaries returned directly and clearer Italian names.

The main thing to check is that dropping the Convert wrappers doesn't change grouping. In `risultato / (decimal)Math.Pow(10, Decimals) * (sign)`, division and multiplication have equal precedence and associate left to right. The division still happens first, exactly as inside the old parentheses. In the int version the quotient is still an int, truncated the same way, and is still boxed as an int in the object return. The empty-string path with Segno, the "0"/"+" defaults, and current-culture parsing all stay the same. I'm not adding or removing any rounding.

Tests should pin the current outputs. For the decimal converter with Segno and Decimals=2, "1234+" should give 12.34 and "1234-" should give -12.34. An empty string and a malformed string should both give 0, and a trailing character other than "-" should count as positive. FieldToString on -12.345 with Decimals=2 should give "1234" padded to Lung-1, followed by "-". Without Segno the digits should take the full Lung width. Matching cases for the int converter, including a non-zero Decimals value, would confirm its integer result is unchanged.